A newcomer's first fight is supposed to run as a tutorial. The plot plays first, then the board dims and only the tiles the player may use stay open, with a pointing hand showing where to place. In the fight scene the test harness builds, the UG_Fight view has none of these parts. The guided placing step therefore cannot be shown or checked. The scene should supply them so that the first-fight tutorial can be exercised end to end.

The scene builder adds the fight UI piece by piece: BattleEnd, Duel, Skills, and so on. None of these steps fills in the guide-related fields on the UG_Fight component. MARSK, ArrowRoot, HighlightArrow, GuideHand, UGFGM and DisablePauseBtn are probably left null. Once the first-fight guide starts after the plot, it probably fails, or it has nothing to show. I want a test that taps through "Goblins at the gate!" and then finds the masked board and the hand.

I'll add a Guide step, run after Skills, that builds these parts under UG_Fight. The first child is a dim "mask" sprite, started inactive, so it ends up at child index 0, where the guide lights it. After it come the Marsk object, a Highlight panel holding the ArrowRoot, and arrow and hand templates, both hidden. The grid mask is the tricky part. I'll create one mask tile per soldier tile, giving each the same name as its soldier tile and placing it at that tile's position. I won't hand-place a fixed set, because copying the soldier tiles keeps the two grids in step if the board layout changes. The GridMask stays inactive until the placing step, with a UGFightGridManager attached. The pause button to disable is the existing mPuse on TopHpInfoManager, not a new button.

This depends on SoldierGridManager/SoldierTile and TopHpInfoManager already existing when Guide runs, so the call order needs to be checked. The test should pin down several things. The SoldierTile_0_6 mask tile shows, while SoldierTile_1_6 and SoldierTile_2_6 do not appear, so only the allowed tiles are open. A "hand" sprite is visible under UG_Fight. The hero's energy slider reads 0.97.